The bucket wizard's bucket-type form still depends on the old ZalriVia.GraphicClasses types for its base form, its list box, its buttons and its next-form field. Those classes now live in the shared TorlaLin library. The rest of the settings screens are being moved onto TorlaLin. This form needs to follow so the project builds against a single form and control hierarchy, and so the wizard can hand off between screens consistently.

Today TypeOfBucketForm derives from ZalriVia.GraphicClasses.ZalriViaForm. Its BucketSensorPlacementListBox is a ZalriVia.GraphicClasses.OneColumnListBox, and BackButton, NextButton and DetailsButton are ZalriVia.GraphicClasses.PictureBoxButton. NextForm is typed as the old ZalriViaForm. The other screens are being switched to TorlaLin.Forms.ZalriViaForm, TorlaLin.Controls.PictureBoxButton and TorlaLin.DrawingClasses.GraphicClasses.OneColumnListBox. If this one is left behind, assigning a migrated form to NextForm, or being reached from a migrated form, probably breaks at compile time. I'll swap each fully qualified type name to its TorlaLin counterpart and keep the qualified style instead of relying on usings, so there's no ambiguity while both namespaces coexist.

I also add a using for TorlaLin.Forms.MainMenu, since MainMenuForm probably now lives there, as the sibling forms suggest. I'll keep the ZalriVia using for the remaining local types such as NewBucketWizard_TemporaryStore. The constructor and the code that creates the controls need a look, to confirm the TorlaLin controls expose the same constructors and events. The check that matters is that the project builds and that the wizard still goes Back and Next through this form to the next screen.